The section readers label every progress message and every "unrecognised attribute / child element" warning with a shared string that names the list being read. That string is held in a member with a cryptic, inconsistent name: `aq` in most readers and `s` in others. Nobody reading or extending these readers can tell what it is for without tracing it. I want one clear, descriptive name used in all of them. The texts users see in the status bar and the warnings must stay exactly as they are now.

Each section reader starts by storing a label such as "S梁断面(StbSecBeam_S)" in a member of the partial class. For the StbSecBeam_S reader that member is `aq`. Every later message is built from it. The progress calls get the label plus " 読み込み" with 0 at the start, `(i + 1) / Count * 100` cast to int inside the loop, and a final 100. Every warning for an unrecognised attribute or child is built as the label followed by "に認識できない属性があります。[name]" or "に認識できない子要素があります。[name]". The same pattern runs through the other readers: the StbSecPile_S reader, the RC open-section reader and the deck-slab reader in STBclass14. In the deck-slab reader the member is called `s`.

The problem is only the name. `aq` says nothing, and `s` looks like a throwaway local even though it is shared state written at the top of each reader. Because the label is assigned without any declaration in these methods, it is a class member, probably declared once somewhere in the partial class. I still need to find where. I rename it to `elmName`, because it holds the display name of the element list being read, and I use that one name in both STBclass20 and STBclass14.

The code also hints at another route: make the label a local string in each reader, since each method sets it first and then only reads it. I am not taking that route now. It changes the structure of dozens of files, and other helpers in the class may read the member to prefix their own messages. I would have to audit every reader before I could drop the shared field. A pure rename keeps the behaviour identical and the change mechanical. Moving to locals can come later as a separate step.

The rename has to be complete or the build breaks. That means the declaration or declarations of `aq` and `s`, every assignment at the top of each reader, and every read in progress calls (`_ShowProgress`, `ReportProgress`, `func_StatusBarSet`, `進捗報告`) and message calls (`funcShowInfo`, `DisplayMessage`, `UnknownMessage`, `エラー報告`). Many more reader files than the four I am touching first will need the same edit. I also need to check for any method that already has a local or parameter named `elmName`, since it would silently shadow the member after the rename. I also need a check for `s` in the other direction. Some methods in STBclass14 may use a local `s` for something unrelated, and those must not be renamed by a blind search-and-replace. The string literals themselves do not change.

Edge cases are few because nothing semantic changes. The beam reader's progress values stay the same: with three sections it still reports 33, 66 and 100, then 100 again from the closing call. The deck-slab reader still reports 0 even when no nodes exist, and 100 only when at least one exists. The RC open-section reader still uses `Math.Floor` where the others cast directly.

A test should pin down the exact texts users see. Reading a StbSecBeam_S element with an unknown attribute `foo` should produce "S梁断面(StbSecBeam_S)に認識できない属性があります。[foo]". An unknown child under StbSecSteelFigureBeam_S should produce the child-element message with the same prefix. The progress sequence for three beam sections should be "S梁断面(StbSecBeam_S) 読み込み" with 0, 33, 66, 100, 100. One similar check per touched reader, including the deck-slab one, would confirm the rename did not change any label.